In the open-interest view of the quote table, the change cell (CHG) takes its colour from the volume figures instead of the open-interest figures. So when open interest rises while volume falls, or the other way round, the cell shows the wrong direction colour, and users misread the market. The cell should be coloured from the current open interest against the previous open interest. The table's calls into the shared drawing helpers also have to match their current signatures so the screen still builds and draws.

In the per-item switch, case 1 (CHG) builds its brush with Commons.CretaeChgBrush(this.colorInfo, "Q", mstRefcd.refcd, qdata.volume, qdata.volume, qdata.pvol, qdata.pvol). A comment states outright that it uses the volume figures and not openint and poi. That is the bug. The cell shows an open-interest change, so its colour has to follow qdata.openint against qdata.poi. I keep the same call form and the same argument positions and only swap in openint and poi. I also drop the comment that defended the old behaviour. I don't add any special case for missing values. Whatever CretaeChgBrush already does for unusable inputs should still apply.

This code also calls helpers whose shape is changing. GetDrawText and GetDrawTextSum hand a brush back through an out parameter. I'm switching both to ref, probably so a method can leave the caller's current brush alone on paths where it has no colour of its own. Both method bodies need a look to confirm that every path still behaves as intended. With ref, the caller's brush also has to be definitely assigned before each call. The TDraw.DrawInfo construction in the table-drawing path gains trailing arguments ("", -1, -1). Other call sites elsewhere now pass a string followed by two -1 values to the same constructor, and this one should match them.

A test should take a row where open interest goes up while volume goes down. It should check that the CHG cell gets the rising colour, then check the mirror case. A second test should confirm that the summed total line still draws with a valid brush after the switch to ref.